The user search misbehaves in a few ways. A pattern with characters that need escaping, such as an apostrophe, is escaped twice before it reaches the query, so it no longer matches what the user typed. A search that returns no users can leave the maximum-users value at 0 for later searches. The deletion-request filter gets an already escaped value instead of what was typed. Separately, an in-memory transaction is not always closed when its work fails. Searches should match the typed text, and state should be clean after both empty results and errors.

Right now OnUpdate escapes aSearchPan.Pattern with AlfaSql.GetSqlString before passing it to GetWhereStatement, and GetWhereStatement escapes it again as its first step. Its own summary admits this. So any character GetSqlString changes is changed twice, and the Like clauses compare against the wrong text. I want one escape, in one place. GetWhereStatement is the better place because every case builds its SQL there. So OnUpdate passes the raw pattern and the summary should say that GetWhereStatement is responsible for escaping.

The DeletionRequest branch, the attribute loop and the catch-all branch all hand the pattern to GetDeletionRequestedPattern, which returns a bIsBoolPattern flag. It probably reads the value itself, for example to decide whether it looks like a boolean, and an escaped string can throw that off. I keep a copy of the value as it came in, before the local pattern is escaped, and give that copy to GetDeletionRequestedPattern. The Like clauses for name and e-mail keep the escaped form. I still need to check whether GetDeletionRequestedPattern escapes anything it puts into SQL text. If it doesn't, it now has to, because it will receive unescaped input.

The comment before the empty-result check says the no-password path returns before maxUsers is restored, so maxUsers can stay 0. The real value is already in iFinalMaxUsers, so I set maxUsers from it in that early branch before assigning DataSet and returning. This matches what the normal path probably does later on. I'll rewrite the comment so it describes the new behaviour instead of the old gap.

In the earlier block, EndInMemoryTransaction(bDone, false) is called after a catch that records errMsg and bErrorFound. If an exception gets past that handler, or the handler itself throws, the transaction stays open. Moving the call into a finally block makes it run on every exit path with the same arguments, and a bDone that was never set ends up passed as false.

Tests should cover these cases:
- A pattern containing an apostrophe produces a Like clause escaped exactly once.
- A deletion-request search receives the unescaped text and still sets bIsBoolPattern correctly.
- An empty search result leaves maxUsers at iFinalMaxUsers rather than 0, for example checked by running another search afterwards.
- A failure inside the transactional block still ends the in-memory transaction.